The dm-document test driver opens only single inbox documents, so the Cypress scan-tree path goes untested. That path covers classifying and saving a scanned batch, moving between batches and scanning pages into one. I want the driver to open a batch the way the scan UI does, so these flows can be checked. Saving should write the batch's indexes, stamps and role security, and pages scanned into a batch should pick up the indexes currently on screen.

Today the host builds an InboxQueryDocumentAdapter, takes the document id from args[1] and calls SetActiveDocument. It then runs the user's actions through DocumentManager. There is no way to reach ScanDocumentAdapter, so its event-driven behaviour is never checked. That covers the active batch changing and pages being added to a batch. I am adding a "batch <batchId>" form. It opens the batch in the scan tree and wires SetupEventHandlers(true). When DocumentChanged fires, it reopens the active document. Inside that form, "batch <id>" and "scan <pages>" act as user moves.

I am hooking the adapter's real events rather than calling SetActiveDocument for each batch. That way the test exercises the same re-indexing the scan UI relies on. Two tests should pin this down. The first saves batch 6 as an AP Invoice with a vendor set. It should expect SucceededAndNeedsRefresh, the Coding and Received stamps and the title "Scan 6". In the vault, the batch should carry the TS_APInvoice role and no lock. The second covers an edge case: the first page count seen only starts the counting. So it scans into batch 3 first, then moves to batch 4, sets the vendor and scans. Batch 4 should then show pages=5 with V400. The usage text also needs updating.